Error messages reaching users are squashed, identifier-like keys such as "EswurdekeinEKBruttoangegeben" instead of readable German sentences. Every message should be a proper sentence, and the tests should check the exact wording so the readable texts stay readable.

In this test, calling BucheDispoMinusFuerAusgewaehlteAuftraege with an empty list of LieferantenBestellungDetails is only checked with HatFehler(). That passes whatever the message says. The other test file now expects full sentences, such as "Die Standardwerte konnten nicht aus der Datenbank ermittelt werden.". So the empty-list message for the dispo booking should also be pinned to its readable form: "Es sind keine Positionen vorhanden."

I compare against Anzeigetext() instead of keeping HatFehler(). A matching text shows both that an error was raised and that the user sees the sentence, not an old squashed key. The null-parameter case stays a plain HatFehler() check, since no readable text for it has been settled here. The two earlier assertions on bpag_menge for filialen 10 and 11 stay as they are. The message source inside DispoBuchenLieferantenBestellungDetails probably needs a look, to confirm it produces exactly this sentence, including the trailing period.